Opening a picture, a song or a video from the main page's list should show it on its own page, but the video player page and related media pages do not build or behave correctly against the current provider and storage names. Videos from the library, photos, isolated storage and other sources should play, and the player must not depend on one fixed port.

The video page picks a source by provider. Library and photo items get a file URI from OSFullPath. Isolated-storage items are found through Owner.StorageType == FileSystemStorageTypes.IsoStorage. Everything else goes through a local server started on loopback port 8080. The provider and storage names it uses (AllProviders.MediaLibrary, Phone_Photos and the IsoStorage storage type) no longer match the provider model. The other media code is being moved to fstPhysical, fstNetwork and SkyDrive. So I switch the first branch to WindowsProvider and PhotoStorage, and test isolated storage by TypeID == AllProviders.IsoStorage rather than by storage type. That way each branch is keyed on which provider owns the item.

The fixed port 8080 can clash with anything else already listening, and because errors from Start are swallowed, playback would then fail silently. I bind to port 0 and let the system choose. Whatever builds the stream URI must then use the port actually bound, and that still needs a look. The list page must also navigate to the renamed VideoPlayer.xaml. The test should open a picture, a song and a video from the main list and check that each reaches its page.